After buying a card in the store, or after respawning, the next level loads without a player. The store may also appear when fewer than three real cards remain to offer. Levels should always start with a player, and the store should show only when three genuine offers exist.

When a level is played or a tier is restarted, the code calls ChangeScene(m_CurrentTierLevel) with no follow-up, so nothing creates a player once the scene loads. Both paths should pass SpawnPlayer as the callback. The store purchase test and the respawn test then check that Game.Master.CurrentPlayer is non-null after the scene change.

The store gate checks cards.Count >= 3 on the result of GetRandomNotActivatedNotLockedCards(3). I suspect that method pads short results with CardMaster.Instance.EmptyCard, which would make the count always three. I still need to confirm that. If it does pad, the real signal is whether any placeholder came back, so the gate should check that the result does not contain EmptyCard. A test should lock all but exactly three cards and expect the store to open with those three offers.